When a new entry is added to the domain list or the excluded-domain list in the preferences view, the list scrolls to the bottom, but the new entry never ends up selected. The newly added last entry should be highlighted, so users can see what they just added and act on it straight away.

Right now the handler for the scroll messages (the second one is "PREF_CURRENT_DOMAIN_EX_SCROLL") dispatches to the UI thread. There it calls ScrollToEnd on the scroll viewer and then sets SelectedIndex to Items.Count on lstDomains or lstExcludeDomains. Indexes are zero-based, so Items.Count is always one past the last item. A WPF selector probably rejects an out-of-range index and leaves the selection empty, which is why nothing gets highlighted. The fix is to use Items.Count - 1 in both branches.

One edge case is an empty list. Count - 1 is then -1, which a selector probably treats as "no selection", so that should do no harm. I'm keeping the existing BeginInvoke and ScrollToEnd calls as they are. A test should add an entry to each list, send the matching scroll message, and check that SelectedIndex equals the last item's index.